The sealed data-table class that the UI reads its texts from is leaving the `ViDB` namespace across the project, and the activity selection window still refers to it through `ViDB`, both with a `using ViDB;` directive and with fully qualified `ViDB.ViSealedDB<UITextStruct>` calls. Once the namespace no longer holds the type, this window stops compiling. It also mixes qualified and unqualified forms for the same lookups. The window should build against the relocated type, use one plain form for every text lookup, and keep showing exactly the same messages and descriptions as today.

Right now this window pulls text through `ViSealedDB<UITextStruct>.Data(id).Name` in two forms. Some calls are fully qualified as `ViDB.ViSealedDB`: the touch notice with id 435, the buy-count alert title (587) and message (635 and 600), and the activity description at `1710 + m_curActivityType - 1`. Others are unqualified, such as the challenge-count text 101290, and those resolve only because of the `using ViDB;` at the top. Both forms depend on the type living in `ViDB`, and the class is being moved out of that namespace elsewhere in the project.

The fix here is to drop the `using ViDB;` directive and strip the `ViDB.` prefix from every call, so all lookups use the bare `ViSealedDB<UITextStruct>` name, just as the unqualified ones already do. I could instead keep the directive, or add an alias pointing at the new location. But if `ViDB` ends up empty or removed, the directive itself fails to compile. If a type with the same name still exists there for a while, an open `using` risks an ambiguous reference. The simplest result that matches the project-wide change is to reference the type by its plain name. I should still check that it now resolves through the global namespace, or through a namespace this file already imports, because `UnityEngine` and the collections namespaces are the only remaining directives.

Behaviour must not shift. The text ids, the `string.Format` arguments (HaveCount, MaxCount, 1 and the cost from `BuyActivityCountCostList`), the "\n" joining, and the `Replace("\\n", "\n")` applied only to `m_descriptionLabel` all stay as they are. `_descLabel` still gets the raw text. Only the name resolution changes. I also need to search the rest of this file and other UI windows for any remaining `ViDB.` qualifiers or `using ViDB;` lines, since one leftover would break the build.

To verify, the first requirement is that the project compiles with no unresolved or ambiguous references to `ViSealedDB`. Beyond that, a check should confirm that the sweep notice, the buy-count alert title and body, and each activity type's description still come from the same ids. For example, type 3 should still read 1712, with the escaped line breaks still converted in the description label only.